With the on-screen nitro button toggled on, the boost stops once the nitro tank drops to 1 or less. But if the tank climbs back above 1 while the button is still on, the boost quietly starts again without any input from the player. Once the tank runs dry under the button, the boost should stay off until the player presses the button again, so the player stays in control of when nitro is spent.

Each frame, `botonNitro` sets `statusManager.isBoosting` to true while `estadoNitro` is on, `statusManager.nitro` is above 1 and nitro is installed. Otherwise, if the button is still on, it sets boosting to false. Nothing records that the tank emptied, so the condition is re-evaluated from scratch every frame. Whenever `nitro` goes back above 1 (it probably refills somewhere else), boosting resumes by itself. I could turn `estadoNitro` off when the tank empties, but then the button's toggle state would fall out of step with what the player expects. The next press would turn it on rather than off, and the "button off" path that leaves boosting to the N key would change meaning. So I'd rather keep a separate public latch that is set in the button-on, can't-boost branch and cleared only when a press turns the button on.

I latch only when nitro is installed, by assigning `isNitroInstalled` to the flag. That way the not-installed path, which opens the no-nitro panel, doesn't leave a stale block behind once nitro gets installed. With the button off, `isBoosting` is left alone, same as before. A test should turn the button on, drain the tank to 1 and raise it above 1, then check that `isBoosting` stays false until the button is pressed off and back on.